The string-to-hex and encryption helpers in this class are hard to read. Locals carry meaningless names like `num`, `str2` and `stream2`. One method copies its parameter into a second variable for no reason. Two encryption methods build a `StreamReader` over the output stream and never use it. The hex-parsing LINQ spells out type arguments and a radix in a form that is harder to scan. Please make these methods readable for the next person who maintains them. Every output must stay exactly as it is today, because other code depends on these hex strings.

These helpers do simple jobs. `convertStringtoHexString` walks the input and appends each character's code as at least two lowercase hex digits. `convertHexStringToByteArray` takes every even index and parses two characters as a base-16 byte. `convertByteArrayToHexString` formats each byte with `{0:x2}`. The encrypt methods set up a provider or managed cipher in CBC mode with zero padding. Each writes the input through a `CryptoStream` into a `MemoryStream` and returns the uppercased hex of the buffer. The logic is sound. The names and some leftover statements hide what it does.

In `convertStringtoHexString`, the parameter is copied into `input` and only the copy is used. I'll index `inputString` directly. I'll rename `num` to `charCode` and `str2` to `hexString` so the loop reads as it behaves. I'll keep the round-trip through `ToString` and `Convert.ToUInt32` as it is. It is roundabout, but changing it is outside a rename-only pass, and the formatted result must not move. In `convertByteArrayToHexString`, the foreach variable `num` is really a byte, so `b` fits better.

The LINQ in `convertHexStringToByteArray` names `Select<int, byte>` and `ToArray<byte>` explicitly and writes the radix as `0x10`. Inference gives the same types here, since `Convert.ToByte(string, int)` returns byte. `16` is the same value as `0x10` and is the usual way to write a base. The compiled behaviour is identical. I considered rewriting the query as a plain loop, but that changes more than this task needs.

In the encrypt methods, `stream2` becomes `cryptoStream` because that is what it is. The bare `new StreamReader(stream);` statements create a reader and throw it away. A StreamReader constructor over a MemoryStream reads nothing and doesn't move the position. `stream.ToArray()` copies the whole buffer regardless of position anyway. Dropping those lines cannot change the returned hex. I'll leave the flush order alone: writer flush, `FlushFinalBlock`, writer flush again. Reordering it is a behaviour question, not a naming one. The third method also gets `stream2` renamed wherever it appears, including the `Write` call on the converted byte array.

The same naming cleanup is going on in sibling classes. There, `char1` becomes `printerCode`, `VARE` becomes `encryptedHex`, the `_...x` parameters in `getDatatypeAsAccess` lose their suffix, and a redundant `Text.ToString()` is dropped. So I'll keep this file in the same style: descriptive camelCase locals and no behaviour edits. All the renamed identifiers are locals, so no callers need to change. The public method names, including the odd capitalisation of `convertStringtoHexString`, stay as they are, because they are probably referenced elsewhere. I'd still search the project to confirm nothing outside relies on these members in some other way.

To check this, I'd pin exact outputs before and after. `convertStringtoHexString` on an ASCII sample and on a string with a non-ASCII character should give the same hex both times. That includes the wider-than-two-digit case for code points above 255. A hex string should round-trip through `convertHexStringToByteArray` and back to the same lowercase text. Each encrypt method, given a fixed key, IV and input, must return byte-for-byte identical uppercase hex. An empty input is worth including, since zero padding and `FlushFinalBlock` on an empty stream is the edge most likely to expose any accidental change.